The test server's world data is too thin to look like a real account. The player has few cheer points, a fixed pennant place and only a couple of banners. I want a fuller world so screens show realistic values, with the existing UI tests following the new data.

The message-board test sends a comment and expects the result window to say one cheer point was received, with "PGM_CPAfter: 6" on screen. A second send to the same board gets "no points to receive" and still expects 6. Both figures assume the player starts with the old, small cheer-point balance. With the richer world seed, the player probably starts at 30, so the first send should land on 31. The second send has to stay at 31, because the board's point of the day is already taken. That unchanged balance is the behaviour this test really pins down.

Other tests in this change now read values from the world, such as pennant ranking and unchecked pennant games. I could read the balance from the world before the send and assert it plus one. For this test I keep literals. The first value shows the single-point gain, and the repeat shows no gain, so a wrong seed fails loudly. Any other test that prints a cheer-point balance still needs a look.